When a payment is registered on a form (PAGOS EFECTUADOS or the other payment form), the new total can come out too high. The reconciliation amount seems to be added on top of a stored total that probably already includes it. The new CAR_VALOR_TOTAL should equal the stored total plus the payment, so balances stay correct.

Right now especi3 is computed as resultado + precistotal + especi4, that is, reconciliation plus stored total plus the new payment. especi1 is then especi6 minus especi3, so the remaining balance drops by the reconciliation a second time. My reading is that precistotal, the stored CAR_VALOR_TOTAL, already carries the reconciliations, so adding resultado counts them twice. Whenever the reconciliation is nonzero, the total is inflated and the balance understated. The old comment's example used recon 0, which is why the bug never showed there. The fix is to take resultado out of the sum and leave especi2, the running PR/PE figure, unchanged.

I also need to update the comment so it no longer describes the reconciliation as a separate addend. There is another spot that computes vSaldoActualReconciliacion as vRECON + vTOTAL + vAbonoTotal, and it should drop vRECON in the same way so both paths agree. A test should use a nonzero reconciliation already included in the stored total. For example, with a stored total of 100 and a payment of 50, CAR_VALOR_TOTAL should come out as 150, and the balance should be the invoice amount minus 150.